In GetCount, the local that holds the number of grid intervals between the snapped min and max is called num. That name says nothing about what the value means, so readers have to work it out. Give it a descriptive name, with no change in behaviour.

GetCount snaps min and max outward to grid lines spaced by space from orign. It then computes the interval count as the truncated absolute span divided by space, and adds one when max is not FuzzyEqual to min plus that many steps. The local holding this is named num and initialised to 0. The name is vague, especially next to cMinInt and cMaxInt, which are also counts. The method's purpose is to return a count, so naming the local count makes the return value obvious. I considered giving it a more elaborate name, but count is enough in this scope.

This is a pure rename inside one private static method. Its initialisation, the division, the fuzzy comparison, the increment and the return all use the renamed local. The arithmetic and the ref outputs stay exactly the same. No callers change, because only the local is renamed, not the signature. The interval counts, such as the commented example that gives 5, should still come out as they are.